When Init runs and an object tagged as the init stub already exists, Init's static stub reference is never set and the object may lack the stub component. A newly made stub is not tagged, so a later Init cannot find it and makes a duplicate. Init should always end up with exactly one usable, tagged stub.

Right now Init looks up a GameObject with the tag in tagInitStub. If it finds none, it creates one named after the tag, keeps it across loads with DontDestroyOnLoad, and adds _InitStub, storing that in initStub. Nothing sets the tag on that new object, so the next Init's FindGameObjectWithTag misses it and builds a second stub. When a tagged stub is already in the scene, initStub is left as it was, possibly null or stale, and the object may have no _InitStub at all.

I'll tag the new object when I create it. Then, in both cases, I'll fetch _InitStub from stubGO and add it only if it is missing. That is better than adding the component only on creation, which is the current behaviour. It also avoids adding one every time, which would pile up duplicate components. A test should cover two cases. A second Init must reuse the stub and keep the same Init.luaVm. A placed, tagged object with only a Transform must get a MonoBehaviour and still let Lua boot.